The My1Port_FAMenu project pulls in a long list of SolvoRio and DevExpress namespaces through using directives that nothing in its menu files appears to need: the many My1Port_FA, CELC_Class, CE_JRM, CELC_OldCC and LibraryClass modules, plus DevExpress.XtraEditors. This ties the menu to far more assemblies than it really depends on, makes builds fragile when one of those modules moves or is renamed, and hides the menu's real dependencies. The menu should compile against only the namespaces it actually uses, and it should have a plain entry point that starts the main menu form.

Right now this menu source file opens with a block of using directives for dozens of modules: the Live_SCN and LivePartner cloud pieces, the CELC_Class forms (PersonClass, TradingPartner, TableForm, BizPartner, SMKTable and more), the My1Port_FA screens from Import_Track and BL_Entry through eGatePass and BLTrxUpdate, and the login and API modules. It also opens DevExpress.XtraEditors. I believe the body of this file only relies on DevExpress.XtraBars, SolvoRio.MyCloud.ControlClass and SolvoRio.LibraryClass.Resources, along with the System namespaces. The rest look like leftovers that accumulated as screens were wired in and later moved elsewhere.

I plan to keep only the directives the code needs and drop the others, rather than guard them behind conditional symbols or leave them in place with comments. A stale using costs nothing at runtime, but it keeps the project referencing assemblies it doesn't use and hides which modules the menu really depends on. The same cleanup goes into the sibling menu files, which carry similar unused lists. After that, the project references that existed only to satisfy those directives probably still need a look so they can be trimmed too. I also want to add a small Program class whose STAThread Main runs FA_Menu, so the project has a plain entry point.

The main risk is that a type in this file, such as a form opened from a ribbon item click handler, is resolved through one of the namespaces I'm removing. The compiler will catch any such case, so the check is a clean build with no missing-type errors. After that, starting the app should bring up FA_Menu, and each menu item should still open its screen.